The viewer's toolbar has a Print button that does nothing: clicking it neither prints nor shows any dialog. Users expect it to let them pick a printer and a number of copies, then send the open document to that printer. This should work both for documents loaded from a file and for those loaded from memory with a password, and a failed print should produce a visible error. Two smaller annoyances also need fixing. The document-info window offers no button or Escape key to close it. The toolbar buttons draw a flat frame, which looks wrong with the current icons.

Print() in the toolbar has an empty body, so the button is wired to nothing. The owner control exposes PdfContent, FileName and Password. A document can therefore be in memory, in which case PdfContent is non-null, or on disk. I want a standard PrintDialog shown modally on the toolbar, with UseEXDialog set so the modern dialog appears. If the user cancels, I return. Otherwise I pass PrinterName and Copies from the dialog's PrinterSettings to a PdfPrint instance. For in-memory content I load a PdfPrintDocument from the bytes and password. The load honours the same Helper.DisableAutomaticFlatten setting the viewer presumably uses, and the document is disposed once printing returns. For a file I call Print with the file name and password. I considered rendering the viewer's own pages into a System.Drawing PrintDocument, but PdfPrint already handles rasterising and printer setup. Reusing it keeps one print path.

PdfPrint.Print returns a Status. Any value other than OK goes into a MessageBox with the status name, so nothing fails silently. I should confirm which PdfPrintDocument.Load overload matches the boolean arguments I pass.

The document-info form has no way to close it except the title bar. I'll add a button docked at the bottom with DialogResult.Cancel and make it the form's CancelButton, so Escape closes the form too. I add it after the list. In WinForms, docking z-order means the control added later is laid out first, so the bottom button should take its strip before the list fills the rest. That is worth checking visually. In button creation I drop the Flat style and its border and hover colours and use FlatStyle.Standard, because the icons are blank placeholders and need the standard frame to show up as buttons. A test can check that cancelling the print dialog leaves state untouched, and that the info window closes on Escape. Real printing needs a printer and probably stays a manual check.